The ABI marshaling structs and RCW factory attributes in the ABI.WindowsUdk.UI.Input.Text namespace (and siblings such as ABI.WindowsUdk.UI.Composition) refer to WinRT runtime types by a partly qualified name, for example WinRT.Interop.IUnknownVftbl or WinRT.WinRTImplementationTypeRcwFactoryAttribute. When any namespace or type named WinRT becomes visible closer in scope, those names can bind to the wrong thing or fail to compile. References to the WinRT runtime should resolve unambiguously from any enclosing namespace, so these interop sources keep building regardless of what else the project declares.

Today the CreateMarshaler method on DictatedTextInputSession passes WinRT.Interop.IUnknownVftbl as the generic argument to MarshalInspectable<T>.CreateMarshaler, and DictatedTextInputSessionRcwFactoryAttribute derives from WinRT.WinRTImplementationTypeRcwFactoryAttribute. Both start from the bare identifier WinRT, which C# looks up from the innermost scope outward. Because this code lives in ABI.WindowsUdk.UI.Input.Text, a WinRT member nested anywhere along that chain, or an alias, would take precedence over the global WinRT runtime namespace and the reference would break. Most of the file already writes global:: for WindowsUdk types, so these two spots are the inconsistent ones.

The fix is to prefix both references with global::, matching the style used elsewhere. I considered adding a using alias or relying on the existing using directives for WinRT, but a using directive has the same lookup weakness, and a fully rooted name is the one form that cannot be shadowed. I am leaving the bare uses of IObjectReference, ObjectReferenceValue, MarshalInspectable and IInspectable in this file as they are; they already resolve through using directives, and this file only touches the two dotted WinRT names.

The same pattern recurs in the sibling files for DictatedSessionEventArgs, HardwareKeyboardSettings, AlternatesReportedEventArgs and AnimationLastFrameTelemetry, so they get the same treatment. The last of these also qualifies IObjectReference, ObjectReferenceValue and MarshalInterfaceHelper where they were written as WinRT.X. Other files probably need the same sweep. A useful check is a compile test that declares a conflicting WinRT namespace inside ABI.WindowsUdk and confirms these types still build and marshal the same way.